Clients probably no longer find rooms, most likely because rooms answer on the well-known discovery port (10901) while the client listens on a random port. Discovery should work again with both sides using that one port, even though one program can then not host a room and search at once. The room side should also pass every datagram that reaches the port to the discovery handler, and let the handler decide whether to reply.

Right now the room-side listener binds `port` (10901) and only calls `_OnDiscovering` when the received buffer equals `discoveringMessage` byte for byte. The client side, when it starts, creates `discoveredSocket` as a `UdpClient` on port 0, an ephemeral port. The summary comment on `port` says this is so a room and a client can share a machine. If rooms send their answers to 10901, probably by broadcast rather than back to the sender's endpoint, a client on an ephemeral port never hears them. I need to confirm how the `_OnDiscovering` handlers actually reply before I rely on that.

The fix is to bind `discoveredSocket` to `port` as well, instead of trying to keep the ephemeral port and change how rooms reply. That would mean touching handlers elsewhere. The two sides then contend for one port. The code already stops the other side first, through `DiscoveredEventRemoved` and `DiscoveringEventRemoved`. Those comments, and the one on `port`, should now say the reason is the shared port, not a design choice. I'll also drop the `SequenceEqual` check, so `_OnDiscovering` gets every datagram along with the socket and remote endpoint. Any filtering then has to live in the handlers, which I still need to check.

One edge case is a stopped listener whose socket is not yet disposed when the other side binds. The bind could then fail, so the stop path needs a look. A test should pin down three things. A client bound to 10901 receives a room's answer. Starting one side stops the other. A datagram other than `discoveringMessage` still reaches `_OnDiscovering`.